The EquipBase partial class does not build. Its description helpers disagree with code elsewhere in the class. The reward-name fallback refers to an enum type that does not match the one the rest of the class uses for 额外获得. Newer code reads the result of 获取属性科学范围 by element names the method does not provide. Some formatting and lookup helpers cannot be called the way the rest of the class calls them. Equipment descriptions and random stat generation need to compile and behave as before, with diamond and gold rewards still named correctly.

Several partial files of EquipBase are being brought into line, and this piece still carries assumptions the others dropped. The reward-name fallback compares 词条.额外获得 against 词条base.额外获得类型.钻石. The 勒索 and 绩效奖金 cases elsewhere compare against 词条base.额外获得_资源.钻石. I'll use 额外获得_资源 here too. The meaning stays the same: with no keyword set, 钻石 picks "通用_钻石" and anything else picks "通用_金币".

获取属性科学范围 returns a tuple named (min, max). The new 应用随机属性增量 declares its local as (float 最小值, float 最大值), assigns the result to it and reads 范围.最小值 and 范围.最大值. Tuple element names don't have to match on assignment, so that part would probably compile either way. Still, the names should agree across the class. I'll rename the elements to 最小值 and 最大值 rather than change the caller. Any other caller that reads .min or .max still needs a look and an update.

Sibling files are turning helpers such as 格式化数值, 格式化资源获得描述 and 是唯一词条 from static into instance methods. At least one is called as this.格式化资源获得描述, and C# rejects a static method called through an instance. So I'll make 套用占位词条描述, 格式化百分比, 获取离散整数词条显示值 and 获取灵魂灯笼显示值 instance methods too. That is the direction the rest of the class is going. The other choice would be to strip `this.` from every call site, which touches more code. I still need to check that nothing calls these four from a static context. The two 格式化描述参数 helpers stay static. They get a default 是整数 = false, probably because some callers pass only the value. With the default, the 原值 helper falls through to the "0.##" format.

Tests should pin several things. The class should compile. A 勒索 or 绩效奖金 item whose 额外获得 is 钻石 should show the diamond name, and any other value should show gold. 获取离散整数词条显示值 should still return 5 for 0.05, 1 for 0.004 and 1 for exactly 1. 获取属性科学范围 should return the same bounds under the new names. Calling the 原值 and 百分值 helpers with one argument should give the non-integer format.